The handler that takes each incoming GPS position, draws the growing track on the map control and saves it to the first layer's feature has become hard to read and does pointless work. Its body sits inside the mutex-guarded try block without being indented to match. On every call after the first, it also copies all stored screen points into a fresh array that nothing uses, so each position costs more as the track grows. I want the block laid out properly and the wasted copy gone, with drawing, centring and saving left exactly as they are now.

The method takes the mutex, casts its argument to p_XY and, on the first call, binds pFeatureClass1 to layer 0, creates line1 and calls BeginEdit. It then converts the position to a screen point with MapToScreen and appends it to point. It also builds an IPoint and appends it to listPoint. The first position re-centres the map. Once there is more than one point, it loops over point to fill a new Point array, tmpPoint, and then, if InvokeRequired is true, it invokes DrawLine with DrawPen and listPoint.ToArray(). After that it creates pFeature1 if needed, adds the point to line1, assigns the shape and saves. The finally block releases the mutex.

The tmpPoint array is written and never read. The DrawLine call takes the map points from listPoint, not the screen points. So the loop is dead work. It allocates an array the size of the whole track and walks it on every position after the first, which makes each call linear in the number of positions received so far. Removing it changes nothing observable, because no other statement in the method touches tmpPoint.

I considered the other fix the code seems to hint at: passing tmpPoint to DrawLine instead of the listPoint array. That would change what is drawn. I don't know that the drawing routine expects screen coordinates, and this task is meant to leave behaviour alone. So I delete the loop rather than wire it in. The point list itself stays, because point.Count still drives both the one-time centring and the more-than-one check around drawing. I keep the "画线" comment at the head of that branch, since it still labels the drawing step.

The rest is layout. The whole body of the try gets indented one level so that the try, finally and mutex release read as a unit. The existing comments move with their code, with their wording untouched. They describe the first-call binding, centring only on the first position, drawing only when InvokeRequired is true, and reusing a single feature. All of that behaviour is the same afterwards, so the comments stay accurate. Nothing else in the project refers to the local array, so I expect no other file to need changes. A quick search for tmpPoint before finishing would confirm that.

The edge cases are the ones the method already has. With a single point there is no drawing, and the feature is created and saved. With two or more points the draw happens only off the UI thread. The exception path still reaches the finally block. None of these depend on the removed loop. I just need to be careful not to move any statement across the try boundary or reorder the centring and the MapToScreen call. The screen point is computed before CenterAt runs on the first call, and I leave that order as it is.

A test should pin down that behaviour is unchanged. Feed a sequence of positions from a worker thread and check three things. DrawLine should receive the accumulated map points each time after the first. The map should be centred once, on the first position. The single feature's polyline should end up with every position in order. A call made on the UI thread should still save the feature without drawing. If it is practical, timing a long run of positions would show that the per-call cost no longer grows with the copy loop, but the functional checks matter more.